The entity stat displays set the damage and HP labels by appending an empty string to a value that is already a formatted string. The extra concatenation adds noise and a pointless allocation. The shown text should stay exactly the same, with simpler code.

In this details panel, DMG.text and HP.text are set from damage.ToString("0") and hp.ToString("0"), and each one then has string.Empty appended. ToString already returns a string, so the concatenation has no effect on the result. It is most likely left over from a habit of turning numbers into strings by adding them to an empty string. I'm dropping the append and assigning the formatted value directly. The output doesn't change: same "0" format, same scaling by 100, and damage is still multiplied by DamageStat.

The same pattern appears in the per-size damage and HP labels in the other stats panel and in the small-damage popup. I'll clean those up as well so the code stays consistent. The (int) cast branch of the popup keeps its string.Empty prefix, because there the concatenation is what turns the int into a string. A test would only need to check that the label text for a known entity is unchanged.